The nested enums on FileLogger have unclear names with a trailing "2": LogLocation2, ExistingFileAction2, RollPolicy2. Every caller has to write them, and they read badly. Give these enums clear, descriptive names. Keep their members and values the same, and update all callers so the solution still builds and the logging tests pass.

FileLogger nests three enums named LogLocation2, ExistingFileAction2 and RollPolicy2. These are the types of the LogLocation, ExistingFileAction and RollPolicy properties and of their backing fields, and ResolvePath switches on the LogLocation2 cases. The "2" suffix says nothing. It is unclear why it is there, and probably it only avoids a clash with the property names. I can't simply drop the suffix, because an enum named LogLocation would collide with the LogLocation property on the same class. Adding a "Kind" suffix avoids that clash and reads naturally: LogLocationKind, ExistingFileActionKind, RollPolicyKind. Member names and numeric values stay as they are, including Suspended = -1, so anything that stores or compares these values keeps working.

This is a source-breaking rename. Every reference has to be updated: the field declarations, the property types, the ResolvePath cases, TPLog's constructor, AppLogger, the test helpers that build memory logs, and the tests that set CustomFile or Memory on XmlLogWriter and HtmlLogger. No behaviour changes, so the existing tests already cover it. They must still compile and pass, for example the XML round trip in XmlLog_WritesEntriesAndParts_AndReadsThemBack.